The SQLite Entity Framework SQL generator and its shared base classes use names that say the wrong thing. A method that renders constant literals is called as if it handled set operations, and a misleading comment claims set operations arrive there. The factory for select statements is called a "fragment" factory, the function-translator factory an "expression factory", and the provider-context accessor "GetRawCommand" or "GetSqlConnection". This makes overriding and maintaining the generators error-prone. Rename these so each name says what it does, with generated SQL and errors staying exactly as they are.

Today the SQLite query generator overrides a base hook named TranslateSetOperation that takes a ConstantLiteral and just calls TranslateConstant. The base's VisitConstantLiteral routes into it, so it has nothing to do with set operations. The summary comment on the SQLite override, which says set operations arrive as constant literals, is simply wrong. In the same way, CreateFragment always returns a SqlSelectStatement (a SQLiteSelectStatement here), CreateExpressionFactory returns a FunctionTranslatorBase, and GetRawCommand casts GetContext() to SQLiteProviderContext. None of it deals with a raw command. The DML generator has the same problem: CreateSqlBuilder builds a DmlStatementContext, its bool is named flag even though Generate passes command != null, and GetSqlConnection returns the provider context, not a connection.

The cause is naming only. The logic is fine, but anyone overriding these hooks in a new provider would be misled about what they receive and what they must return. So I plan a pure rename: TranslateConstantLiteral, CreateSelectStatement, CreateFunctionTranslator, GetProviderContext in both SQLite generators, CreateStatementContext with a useParameters parameter, and descriptive locals. Str becomes applyName in TranslateApply and str becomes typeName in the cast writer. I also drop the misleading doc comment instead of rewording it, since the method name now says enough.

I considered leaving the old names as forwarders, possibly marked obsolete, because TranslateConstantLiteral is public virtual in the base. But with two virtual entry points, a subclass could override the old one and never be called, or override both and get confused about which wins. These hooks are meant for provider subclasses, not general callers, so a clean rename where the compiler flags every stale override is the better failure mode.

The renames have to land in the base classes and the SQLite subclasses together. The abstract and virtual members change in the shared base, and every override must follow or it won't compile. I also need to update each call site in the base: the CreateFunctionTranslator call at the start of SQL generation, the several places that create select statements (the from-clause wrapping, joins, single-element lists), VisitConstantLiteral, and Generate's call to CreateStatementContext. Other providers built on the same base probably override these hooks too, and they still need a look. The internal GetRawCommand and GetSqlConnection may have callers elsewhere in the assembly that need the new GetProviderContext name. The writer construction in CreateSqlWriter and the DML context construction both switch to it.

Behaviour must not move at all. TranslateApply should still throw ArgumentException for an unexpected kind, and still throw NotSupportedException reading "OUTER APPLY is not supported by SQLite." or "CROSS APPLY is not supported by SQLite." depending on the kind. The cast writer keeps the same type names, including "TINYINT" for Byte and SByte and "int32" for Int32. For a kind not in the switch it still appends a null name, just as it does now. I'm deliberately not touching that in a rename.

Tests should pin the generated SQL for a few representative queries, including constant literals, joins and casts, so I can compare it against current output. They should also check both APPLY kinds for the exact exception type and message, and check that an insert with and without a command still produces the same statement text. A build of all provider assemblies will catch any override I missed.